The byte width of each EBX base type is written out three separate times: in the arena writer's array-append code, in the reader's array element sizing, and in the writer's encoder. Edits to one copy could miss the others and break round-tripping. The width should be defined in a single place.

In EbxArenaWriter, appending an array element picks `width` with a switch over `elemType`. Bool and the 8-bit types take 1, the 16-bit types take 2, Guid and Sha1 take 16, and the 64-bit types, Float64, ResourceRef and TypeRef take 8. Everything else takes 4. EbxReader has its own copy of that switch when it sizes array elements, and EbxWriter has a private `Width` that TryEncode uses. If the reader and arena writer ever disagree about an element's size, the new buffer length (`a.Length + pad + 4 + oldBytes + width`) and the copied bytes come out wrong.

I'll make EbxWriter.Width internal, update its doc comment to say it also gives the array-element size, and call it from both of the other places. I'd rather do that than add a new helper, because the writer already owns the encoding widths. I still need to check that EbxWriter.Width returns the same value as the removed switches for every type. The reader handles Struct and Pointer before it reaches this switch, so those stay as they are. A test should run every base type through the reader's element size, the arena writer's growth and TryEncode, and check that all three agree.